The gas station tests carry an old milestone label, "J25", in the header comment and at the start of every test method name. The tag says nothing about the behaviour under test, clutters test runner output, and ties the suite to a planning scheme that readers no longer need. The header comment and the test names should describe only the behaviour: parking on the place for 3 s, buying fuel, pricing, cancelling, bikes, and the phone surcharge. Test behaviour and assertions must stay exactly as they are. Other test files carrying the same kind of tag probably want the same cleanup.

Right now the file opens with a comment that starts "J25:" and then describes the gas station. A car parks on the marked place, meaning Parking_manager sees its four wheels' rays on the place for 3 s. It stops and buys a full tank, half a tank or the slider's amount through Gas_Station. The fuel is stored under the car's fuel key, and the phone panel costs 10 more. Every [Fact] in GasStationTests also begins with "J25_", for example J25_a_bike_gets_no_parking_place_and_no_sale and J25_driving_more_than_25_m_from_the_pointer_cancels_the_parking. The prefix adds nothing once the suite is read on its own. It just pushes the meaningful part of each name further right in the runner output.

I want to strip the tag and keep everything else. The comment becomes "The gas station: …" with the rest of its wording unchanged. Each method name loses "J25_", and its first remaining word gets a capital letter so it still reads as a PascalCase-style sentence, as in A_car_parked_…, Half_a_tank_…, With_too_little_money_… and From_the_phone_…. One alternative would be to move the tag into a [Trait] attribute. That would keep grouping by milestone, but nothing in this file suggests anyone filters on it, so simply removing it is the cleaner choice. Renaming to entirely new phrasing would also be possible, but the existing sentences already describe the behaviour well, so I keep them word for word.

Since only identifiers and a comment change, the bodies stay untouched. That includes the helpers Drive and DriveIn, the Share parsing, and the play.Do command strings. xUnit discovers tests by attribute, not by name, so nothing breaks from the renames. Anything that filters tests by a fully qualified name containing "J25", such as a CI filter or a script, would stop matching. I still need to look for references like that elsewhere in the project. Other test files likely carry their own milestone prefixes, and those should be cleaned the same way for consistency, which is the further work alongside this file.

No new test is needed, because the existing tests are the deliverable. What has to hold is that the suite builds, the same seven facts are discovered, and they pass exactly as before. Renamed method names must not collide with one another. Removing the same prefix from every name keeps them distinct, so each of these names stays unique within the class.